The hero store menu no longer builds: the character menu stopped exposing the selected character's data as a `CurCharacterInfo` property and now gives it out through an accessor method. The store has to read the selected character through that accessor, so that selecting, price-checking and buying heroes keep working as before.

Three places in this manager read `characterMenu.CurCharacterInfo`. `UpdateCharacterSelecting` caches it and returns early when it matches `curCharacter`. The purchase path compares `menuDataCenter.Money` against its `Price` once `SelectingID` is not -1. `BuyCharacterEvent` walks its `wearingEquipData` to register equipment for achievements. The character menu now exposes the value as `get_CurCharacterInfo()`. Every property read here fails to compile, so I switch all three reads to the method call. The reason for the name form is unclear to me, but callers have to use it as it stands.

I am not adding a local property wrapper in this class. The skill, team-set and GM info screens are being moved to the same call, and one consistent spelling is easier to keep in sync. The call should return the same object the property did, so the identity check in `UpdateCharacterSelecting` and the money-versus-price comparison keep their current meaning. Other callers across the project still need a search. A check should cover three things: reselecting the same hero stays a no-op, too little money takes the gold-shortage branch, and a purchase registers the hero's equipment.